The argument grid in the function editor picks each argument's description by looking up the global current manual extension. This makes the editor depend on global state, and the tests must set and then restore that setting around it. The editor should show the localized description from the manual's own data. If there is none, it should show the default description.

Right now each row's description comes from Arg.GetDescription(ProgramProperties.CurrentManualExtension). If that returns an empty string, the code falls back to Arg.Description. The grid therefore follows a global setting, and the editor test has to change CurrentManualExtension to "Spanish" and restore it in a finally block. That is awkward, and the test breaks if another test changes the same setting. The only descriptions that get applied to the manuals are those for the current extension. So any language on an argument other than "_default" must belong to that extension. I can walk Arg.GetLanguages(), take the first language that is not "_default", and otherwise keep Arg.Description.

One difference: the old code fell back to Arg.Description when the localized text was empty. The new code uses the localized entry even if it is empty, so an empty entry now shows as a blank cell. The test should still expect "la x" for the argument that has a Spanish description and "the y" for the one without. It should build the editor without touching CurrentManualExtension at all.